A mission that carries only one reward breaks the mission window. Opening it throws, and so does pressing OK to claim. After claiming a mission whose rewards are only gold or pet points, the OK and Cancel buttons never become usable again, so the window cannot be closed. A reward slot that is reused for a non-item reward can also keep a stale time-limit marker. The window should show exactly as many slots as the mission has rewards. Claiming should credit those rewards, move on to the next mission and hand the buttons back.

The claim handler in UIMission disables m_okBtn and m_cancelBtn so that a second tap cannot claim twice. It then credits the rewards through GetMissionRewards and loops over the slots to play the fly animation. That loop runs to m_rewards.Count but indexes m_missionRewards.Items[i], so a mission with fewer rewards than slots throws an out-of-range exception partway through. The redraw has the same mismatch. It loops to the larger of the two counts and decides whether to show a slot by checking i < m_rewards.Count, yet it reads Items[i] inside that branch. With one reward and two slots, the second pass throws. The else branch that hides a slot can never run, because it tests the same condition the first branch already took.

The fix is to make the reward list, not the slot list, decide what gets filled. The claim loop needs both bounds, because it indexes both lists. In the redraw, a slot is shown and filled only when a reward exists at that index, and otherwise it is hidden. The hide path also has to `continue`. Without it, the code falls through and looks up ItemFrame and styles a slot that has no reward behind it. I considered padding the reward list or requiring both lists to be the same length, as the old comments demanded. That pushes a UI limit onto mission data, and missions with one reward are legitimate.

The buttons are a separate bug. Only an item reward's PlayFlyItem callback sets isEnabled back to true. For gold and pet points, the code relies on the 1.5-second delayed function. That function calls SetState(UIButtonColor.State.Normal, false), which changes how the button looks but leaves isEnabled false. The buttons then look normal but stay dead. The delayed function should set isEnabled = true on both buttons. If an item callback has already re-enabled them, setting it again does no harm. The comments describing the double-tap guard should say that either path re-enables the buttons.

GetMissionRewards has a timing issue too. Per reward, it credits the value and sends a GameAnalytics resource event tagged with MissionManager.Instance.GetCurMissionID(). Some of that crediting probably runs on a delay. By the time it runs, StartNewMission has already advanced the mission, so the event would carry the next mission's ID. I will read the mission ID once at the top of the method and use that captured value. This is better than reordering the claim handler, which also has to start the new mission and upload user data right away.

RefreshReward only touches the TimeLimit label for item rewards. A slot that once showed a time-limited item and is then reused for gold keeps the old marker. I will hide the label first and let the item branch turn it back on when a time limit applies. The summary comment should say the label shows only in that case.

A test should open the mission window for a mission trimmed to its single gold reward, with its stage finished. It should check that the progress reads complete, that Reward0 shows the count, and that no Reward1 appears. It should then click OK and wait past the delay. At that point the coins should have gone up by the reward amount, the current mission ID should have advanced, and the Cancel button should be clickable and close the window. Throughout, no engine exceptions should have been recorded.